Tests that need to move an object, turn the ambulance, or spin its wheels poke Unity objects directly and then wait a frame. They should be able to do this through the game's text command driver instead, as they already do for driving to a point. That keeps the tests uniform and the console able to reproduce the same steps.

Today Play.Goto(x, z) only sends "goto X Z", and that command moves Ambulance3 alone. Some tests still reach around the driver. One sets agent.transform.position to the hospital gate. Another writes the ambulance's rotation. Several assign rpm to FrontLeft, and two of them also to FR_WC. Each of these is followed by a manual wait. I am adding two commands to Game: "move NAME X Z [HEADING]", which keeps the object's y and optionally sets its yaw, and "spin RPM", which sets every WheelCollider under Ambulance3. The usage string needs both.

On the Play side, I add an optional name parameter to Goto rather than a separate method. With no name it still sends "goto". With a name it sends "move NAME". The invariant formatting has to stay so decimals don't pick up a locale comma. Each test should still check the same results it did when it set the values directly: the gear sequence, the audio pitch, the 90° icon angle, and the agent getting its next destination after reaching the gate.